When a Google Calendar timeline is opened for editing and its calendar list fails to load, the exception escapes an async void method and nothing is reported. Instead, the wizard page should surface the failure through its Error property, so the user sees what went wrong.

OnViewLoaded is async void because it overrides a void hook. When an edited timeline is present, it sets the Title and then awaits ContinueAfterAuthorization. Any exception from that await, such as the calendar server being unreachable, has no caller to catch it, and its own doc comment admits this. The fix belongs here and not somewhere deeper. Changing the signature to return Task is impossible, and wrapping each call inside ContinueAfterAuthorization would spread the handling around. So I wrap only the edited-timeline await in a try/catch that assigns the exception to Error. I also update the summary comment to say failures land in Error.

I am not sure that the authorize command re-enables after a failure; that still needs a look. The test for the edited timeline gets a second half. It disposes the server, builds a fresh page for the same timeline, and waits until AuthorizeCommand.CanExecute is false. Then it asserts that Error is not null.